The test covering multi air boundary areas only checks the live class extension. It shows that creating, renaming and deleting areas keeps the MultiAirBoundaryAreas rows in step, but it never runs the chart's "update MABAs" command afterward. That command is the other path that maintains these rows. Nothing currently shows that running it on a chart leaves the correct multi areas and removes ones that have emptied. I want the test to cover that refresh path too, and its name should say so.

The test builds an aero geodatabase and creates AirBoundaryArea with the AirBoundaryAreaCE extension. It starts the application with Start(ws, log) and discards the result. It then edits areas and asserts on the rows of MultiAirBoundaryAreas after each step. By the final assertion there are two rows. One is an emptied multi area whose n_1 and n_2 slots both read -9999/UNK. The other holds only BERN UIR. The extension is probably right to leave the empty row in place, since it only reacts to edits of individual areas. Clearing out empty multi areas is the refresh's job, and that job is currently untested.

To test it, I keep the ApplicationClass that Start returns and pass it to RunOnChart. I give RunOnChart the GUID of UpdateMabasButton and chart "E-1". The command may write through its own session, so I read the result from TestStore.Reopen(path) rather than from the ws handle already in use, which avoids a stale view. The expected state is exactly one row, the BERN UIR multi area with an empty second slot. This proves the emptied row is deleted and the populated one survives unchanged. I use the same fields array so the comparison format matches the earlier steps.

Before this, I still need to confirm that chart "E-1" exists in the test setup that Start and RunOnChart rely on. I also want the existing check that ExceptionHandler.LastException stays null to run last, so it covers the button run as well. Because the test now exercises both mechanisms, I rename it to TheClassExtensionAndTheRefreshKeepTheMultiAreasInStepWithTheirAreas. No production code changes are needed.